ContentForm3 and several other hand-written render-tree components are full of explicit casts that add nothing. The attachment settings on the content form are cast to ISingleAttachmentSettings or IMultipleAttachmentSettings, which pulls in the Setting.Definitions namespace only for those casts. Other files box attribute values to object or reach Id through ViewModelSecuredWUser for no reason. The casts hide the real types, make the builder code harder to read, and leave behind using directives whose only job is to support them. These casts should go while rendering stays the same.

ContentForm3 builds its form in BuildRenderTree by hand. For the four attachment editors it passes the matching WebAppSetting.ContentSettings property as the "AttachmentSettings" attribute, and each value goes through a cast. CoverAttachment and MediaAttachment are cast to ISingleAttachmentSettings, and PhotoAttachment and FileAttachment to IMultipleAttachmentSettings. Those two interface names are the only reason the file imports ObraZo.Orca.Client.Infrastructure.Setting.Definitions.

RenderTreeBuilder.AddAttribute takes the value as object in the overload these calls resolve to, so a cast to an interface does not change what reaches the component. Blazor assigns the parameter from the runtime object, and that object is the same with or without the cast. If the settings properties are already typed as those interfaces, or as types that implement them, the cast is pure noise. I should still check the declared property types to be sure. If a property is declared as something that does not implement the interface, the cast would fail at runtime today unless the object's runtime type implements it, and a reference cast converts nothing, so dropping it would not hide a working conversion. Once the casts are gone, the using directive has no users, assuming nothing else in the file refers to that namespace. I'll check that before removing it.

I'm choosing to remove the casts rather than replace them with typed helpers or the generic AddComponentParameter-style calls. That keeps the change mechanical and consistent with the rest of the sweep. In the WorkOrder component the IMultipleAttachmentSettings cast on WorkOrderSettings.FileAttachments goes, along with its Setting.Definitions import. In the category form, page and process list, ((ViewModelSecuredWUser)x).Id becomes x.Id. That only compiles if CategoryViewModel and the process view model expose Id themselves or through a base class, which is probably the case given the cast target. The ObraZo.Orca.ViewModels.Base imports can then go. Elsewhere the (object) and (object?) boxings, the (IList<CategoryViewModel>) cast before ToList(), the (RenderFragment) cast on RenderEditorContent, and the (CategoryViewModel) cast on Clone() are dropped.

The Clone case needs care. Removing that cast compiles only if Clone on the DataItem returns CategoryViewModel. If Clone returns object or a base type, the compiler will reject the assignment to EditorDataItem, and I'd keep the cast or adjust the Clone signature. The same goes for the RenderFragment case: the lambda must still convert to RenderFragment<EditContext> with RenderEditorContent as a method group. The compiler handles that through the delegate's return type.

One semantic point worth noting is where a typed overload now applies instead of the object one. Passing a bool or string directly can select a different AddAttribute overload than the boxed form did. For a Guid, an enum, or a view model there is no typed overload, so the object path remains. The option element's "value" attribute now gets a Guid instead of an object holding the same Guid, and it should render the same text.

None of this should change rendered output, so existing component tests are the guard. A useful test is a bUnit render of ContentForm3 checking that each attachment editor receives the same settings instance as the corresponding ContentSettings property. I'd also check that the category parent dropdown still emits option values equal to each category's Id, and that selecting one passes that Guid through.